A drawing object has no way today to report whether it lies inside the current map view, so every object must go through its full draw even when it is off screen. Add a per-object visibility check against the view, one that stays correct after an object's vertices are edited.

The class carries a Vertices property and probably stored bounds, but the doc comment I'm writing says edits don't refresh those bounds, so relying on them would wrongly skip objects that were moved or reshaped. For that reason I compute the box from Vertices on every call rather than reading a cached extent. The cost is a linear pass over the points, which is cheap next to drawing. The test is the usual rectangle overlap against DrawParams.grScaleLeft, grScaleRight, grScaleBottom and grScaleTop. Touching edges count as inside, because the comparisons are strict.

An object with no vertices, whether Nothing or empty, returns True, so its own Draw decides what to do. Callers in the drawing loop probably still need to use this, and I should check how that is wired. A test should cover an object entirely left, right, above and below the view (False), one straddling an edge (True), a vertex-less object (True), and an object whose vertices were edited after creation.